Once the last fire stone has gone into the worn sword, the smith's element stone list shows the stone at a count of 0. Its enter button and the element window's change button should then be switched off, so that tapping them does nothing. No confirmation dialog should open and no error window should appear. The element test does not cover this state yet. It should, so that using up the final stone cannot leave a path that still tries to apply an element with no stone.

The element test in EquipmentTests already walks from the smith's element button to the stone list, picks the fire stone, and gives the worn sword the fire element. Afterwards it checks that the sword's element is 1, that item 20007 is gone from the bag, and that money is 100. All the navigation sits inside ToFireStoneChosen, which goes through the stone list and then taps the enter and change buttons in one go. I want to reopen the stone list after the stone is spent without choosing anything, so I split out ToStoneList for the part up to the stone's description being on screen. ToFireStoneChosen then becomes ToStoneList plus the two taps, and its other callers are unaffected.

I am pinning down behaviour, not routing it through a refusal window. The job tests are moving the same way: the wizard unlock's OK is switched off instead of showing "The materials are not enough.". So here I don't wait for any message. I tap EnterButton and assert that ElementGranrItemSelectWindow is still active, which means the tap did nothing. Then I close the list and tap GranrButton.

The risk in the last step is that a dialog opens a frame or so late. So I let 30 frames pass before asserting that neither ElementGranrDialogWindow nor OkWindow is active. The test checks this only through the taps having no effect. Whether the buttons are actually marked non-interactable, and whether the list really reads 0, are left to the window code and probably need a look there.